The shared helper that plays a game from the loaded profile through to its game-over screen always ends with a score of zero, because the ship just dies. Tests built on it need a game that ends with a real, non-zero score, so the game-over screen and whatever follows it reflect a scored game.

Today GameOver sets controller_mode, runs the engine, clicks Confirm at (686, 68) and waits 4.5 seconds for play to begin. It then sets GameEngine.lives to 1 and steps one second at a time, up to 300 times, until Play.Shows("/game_over"). Nothing scores along the way, so the game ends at zero. That probably leaves out the parts of the game-over flow that care about a score, such as results or high-score handling, and callers cannot check them.

I will give 100 points through GameEngine.instance.AwardPoints once the game is running, just before setting lives to 1. Writing to a score field directly would skip any bookkeeping that awarding points does, such as stats or the HUD, so the game's own path is the better choice. The points must be given after the 4.5-second wait so that a live game exists to receive them. I also need to check whether 100 points sets off anything else, like an achievement, that callers would then have to allow for. The helper's comment should say that the game now scores 100 before the single life. A test should confirm that the game-over screen is reached with the 100 points recorded.